Sweep skill effects currently do nothing when a skill fires. The sweep wrapper holds a prototype of the wrapped effects and a duration, but it never starts a sweep on its carrier and never advances one. So skills built on it, such as sweeping attacks or area passes, hit no one. The sweep should run over its configured duration. Each target it reaches should receive the wrapped effects exactly once, followed by the per-hit follow-up. The sweep should end when the duration is used up.

Right now the sweep wrapper base stores m_wrapperPrototype and m_duration, and its effect instance declares the abstract hooks OnSweepUpdate and OnSweepHitPostEffect. But nothing applies the effect and nothing steps the instance, so the carrier never gets a sweep. I'll override Apply on the wrapper. It casts the entity to TTargetType and returns null if that cast fails or if there is no prototype. Otherwise it clones the prototype, so each sweep carries its own copy. It binds the entity, the stat collection and the current Payload to that clone, then hands it to CreateEffectInstance. Cloning, rather than mutating the shared prototype, keeps concurrent sweeps from overwriting each other's entity or payload. This is the same pattern the delay effect is getting.

The instance's Update advances m_progress by deltaTime divided by the duration, clamped to 1. A duration of zero or less finishes at once, which avoids dividing by zero. Then it calls OnSweepUpdate, which lets the subclass fill m_targetList. For every id not already in m_excludeList, it records the id and sets the wrapper payload to an EntityIdSkillPayload for that target. It clears the shared s_effectInstances, applies the effects, and calls OnSweepHitPostEffect. Clearing m_targetList each frame, together with the exclude list, guarantees one hit per target. I'm not adding the wrapped instances anywhere, so long-running wrapped effects probably are not tracked; this needs a look. Update returns true while progress is below 1.

Tests should cover these cases. A target seen on several frames is hit only once. A zero-duration sweep processes one frame and stops. A mismatched entity type yields no instance.